Clean up the redundant parentheses around simple expressions in the preempt setup code. The literal assignments to phaseNext and the cloned array added to enPhases have extra parentheses that add noise and make the code harder to read. Behavior must not change.

The constructor loop over noPres writes phaseNext[i] = (1). The reset routine that clears ReserviceInAll and ServicePriority does the same. The copy loop over src.EnablePhases wraps the cast-and-clone in a second pair of parentheses. It reads ((bool[])src.EnablePhases[i].Clone()), while the PreemptInputs loop right after it uses the single-parenthesized form. None of these extra parentheses changes meaning. They only add noise and make the copy loops look inconsistent.

I strip the parentheses around the literal 1 in both places. I reduce the EnablePhases cast to match the PreemptInputs line. In C#, (bool[])x.Clone() already applies the cast to the result of Clone(), so the outer pair does nothing. I'm not touching any logic, loop bounds, or the other lists in this pass. No new test is needed. The existing tests should still pass, and a quick check that a copied preempt still holds independent cloned arrays is enough.